The showcase view still reads the current and selected compound keys from AnalyteQuantSelectionCoordinator through the old `analyteName` member. The key type now exposes the name as `CompoundName` (the sample path member is now `SampleRelativeFilePath`), so this file no longer compiles. Update the showcase so it reads the new names and keeps selecting the same analytes.

The key type on AnalyteQuantSelectionCoordinator.Current has been reshaped. Its name member is now `CompoundName`, and the sample path is now `SampleRelativeFilePath`. Other views that read these keys are being moved to the new names. This showcase file reads the name in three places, all through the lowercase `analyteName` member. The first is the `preferred` fallback when building selected keys. The second is the projection over `SelectedCompoundNames` into a case-insensitive HashSet. The third is the bracket-index lookup, which only tries the current analyte's compound. None of them compile against the renamed member.

This is a straight rename. I don't want to change behaviour. The whitespace filter, the OrdinalIgnoreCase comparer and the null-conditional on `CurrentCompoundName` all stay as they are. I'm not adding a compatibility alias on the key type, because the other call sites already use the new names. This file doesn't read the sample path, so only the name member changes here. The project should build cleanly after this. A test should check that the Selected mode, with an empty selection, still falls back to the current compound's name. It should also check that bracket-index lookup still matches the current compound.